The attribute-reading helpers (GetAttribute, GetBoolAttribute, GetIntAttribute, GetDecimalAttribute and GetTypeAttribute) all call their first parameter "openNode". It is unclear what "open" means here. The helpers accept any XmlNode, yet the name suggests a special kind of node. That name shows up in IntelliSense and in named-argument calls, so it confuses callers. I want the first parameter in all five helpers to have a plain, consistent name that just says it is the node being read. What each helper returns or throws must stay exactly the same.

Each of the five static helpers takes an XmlNode called openNode plus an attribute name, and some also take a default. GetAttribute is the only one that checks for a null node. Per its summary, it returns null for a missing attribute but a fixed string table value when the node itself is null. The other four go straight to openNode.Attributes[attrName], so a null node throws a NullReferenceException, as the comment in GetBoolAttribute says. They return the default for a missing or empty attribute and otherwise parse: XmlConvert for bools, the invariant culture for ints and decimals, and a type lookup that can return null in GetTypeAttribute.

Nothing in the bodies depends on a node being "open". The word carries no meaning the code enforces, so it only misleads readers. Renaming the parameter to node in all five signatures, and in the lines that use it, fixes this. Adding overloads or wrapper methods would not work, because they would have the same parameter types and so the same signatures. Changing only the summaries would leave the odd name visible at every call site and in tooltips. A rename is the smallest change that removes the confusion.

The main risk is callers that use named arguments, such as openNode: something. Those stop compiling after the rename, so I need to search the project for "openNode:" and update any hits. I also need to check whether any XML doc param tags or other comments in this file or elsewhere still mention openNode, and bring them in line. Positional callers are unaffected, and the method names and types stay the same. I am deliberately leaving the null-node handling, the parsing rules and the null return from GetTypeAttribute alone. Whether any of that should change is a separate decision and does not belong in a rename.

Because this is meant to be behaviour-neutral, tests should pin the current behaviour so that any accidental change shows up. Useful cases: GetAttribute with a missing attribute returns null, and with a null node returns the fixed non-null value. Each typed helper returns its default for both a missing and an empty attribute. The parse failures and the invariant-culture decimal handling ("1.5" parses, "1,5" throws) also behave as before. Any existing tests should pass without modification, apart from call sites that used the old name as a named argument.